The end-to-end tests clear tip popups with a helper that pulls every LHTips, LHTipsWithAction and LHBottomPopMenu off the popup stack by force. Because of that, they never check what those popups offer or that they go away as a user would see it. A lingering or wrongly built popup can slip past unnoticed. The tests should dismiss each popup the way a user does, or wait for it to close by itself, and fail when the expected popup or its button is missing.

Today CloseTips runs on the app host and calls PopupNavigation.RemovePageAsync on every LHTips, LHTipsWithAction or LHBottomPopMenu in the stack. It runs after the device-move step and again after the rename-format-error step. Removing pages this way hides two things. After the move, the progress popup is waiting for the cloud's push, and this run does not send one. After the rename error, the LHTips is probably meant to dismiss itself. Forcing them off means no test checks the Cancel path or the auto-dismiss.

So I am dropping CloseTips. After the move, I wait until TopPopup() is an LHTipsWithAction whose tree holds a Button with the text BelroTorLangCode.Instance.Cancel. Then I Press that button and wait until no LHTips or LHTipsWithAction remains on PopupNavigation.PopupStack. After the rename error, I only wait for that same empty condition, on the assumption that the tip closes by itself. If it doesn't, the WaitFor fails with Shown(), which is the signal I want. Each wait happens before PopToRootAsync so leftover popups can't leak into the next step. LHBottomPopMenu is no longer cleared here. If one is still up at those points, something else has to account for it, and that still needs a look.

The Wi-Fi test has the same pattern. It removes LHTipsWithAction pages by hand after the "No Password" tip. There I press the popup's single Button and wait for the LHTipsWithAction to go. The tests should pin down three things: the Cancel button is present and closes the progress popup, the rename error tip disappears without help, and the Wi-Fi tip closes through its own button.